The second step of the multi-public-funding form generators (施設サービス介護給付費明細書 様式第九複数公費 and its sibling forms) opens its per-client, per-month workbook from the root of C:\. The filled copy, however, is saved to My Documents. That means the workbook must exist in a drive root, which users often cannot write to, while the result ends up somewhere else. The step should read from and write back to the same workbook in the user's Documents folder.

Right now bookpath1 is built as "C:\施設サービス介護給付費明細書（様式第九複数公費）(" plus the 氏名 and cbo実施年月 text, plus ").xlsx", and the workbook is opened writable from there. Later, when oApp.Version >= 12, bookpath is built from SpecialFolder.MyDocuments with the same name, and the output is saved to that path. So the opened file under C:\ is never updated. The step also only works if something has already placed a file in the drive root. The same split runs through the sibling generators (サービス提供証明書1/3/4/5/19, 様式第三の二, 様式第四, 様式第九複数公費3). All of them open from "C:\…" and save to Documents.

I'll build the open path with Environment.GetFolderPath(SpecialFolder.Personal). That resolves to the same folder as MyDocuments, so the step reopens exactly the file the save targets and the save lands in place. I'm choosing this over keeping C:\ as the source because the earlier step probably writes to Documents; I still need to confirm that. The comments that say the C:\ file is left untouched are now wrong and need rewording. That includes the save comment here and the Close(True) comments in the other modules. The edge cases stay the same: a missing file still makes Open throw before any cleanup runs, and below version 12 nothing is saved. A test should check that the path Open uses matches the save path for a given name and month, and that a file placed in Documents gets filled and overwritten.